The "no result yet" value of ResultType is currently called NULL. That reads like the null keyword and is easy to confuse with a missing reference. The value is being renamed where the enum is defined, so this view model has to follow, or it will no longer build. Its behaviour must stay the same. While no analysis results exist, changing the selected value only updates the selection without redrawing the graph, and the result-dependent panels stay collapsed.

Right now this view model tests LastResult against ResultType.NULL in five places. Two are the selected-value setters, which always set _Visualization.GraphValInfo and call ViewGraph(true, true, false, false) only when a result exists. The other three are visibility getters. The first collapses when there is no result. The second also collapses for CalcType.Slope. The third, when there is no result and Is3DVisible is Visible, also forces IsGeoSectionVis to Collapsed. Every one of these is a plain equality check against the sentinel, so moving each comparison and the explanatory comment to the new name keeps the logic exactly as it is.

I am renaming the sentinel rather than adding a second, better-named one beside it. Two "no result" values would break these checks as soon as one part of the code set one value and another part tested the other. I still need to check a few things elsewhere. LastResult should still start out at the no-result value, so the enum's default or initializer needs a look. Nothing should persist or parse the enum by name through ToString, Enum.Parse or bindings, because old stored text would stop matching. Every other file that uses the old member has to change at the same time.

I am also declaring a private PropertyChangedEventHandler field with the unclear name `ary`. Nothing in this file reads it yet, so its use still needs a look.

A test should cover the no-result state. Setting SelectedValue should update GraphValInfo without calling ViewGraph, and the first two visibility properties should return Collapsed, the third too when 3D is visible. When 3D is visible, IsGeoSectionVis should end up Collapsed. Once a result exists, the same setter should redraw the graph.